The resolution picker in the options screen is hard to follow because of its names. The method's parameter `labels` actually holds `Resolution` values, not labels. The cached display strings sit in a field called `resolutionTmp`, which makes them look throwaway when they are really kept for the life of the screen. Readers mix up the two, and that makes the selection and lookup logic easy to misread. I want clear names for both, with the picker's behaviour left exactly as it is. This belongs to a wider cleanup of vague temporary names across the game code.

FancySelectionList takes a list of Resolution values but calls it `labels`. The strings it builds lazily on first call, formatted as width "x" height plus an optional " [NHz]" suffix when refreshRate is above zero, are stored in the field `resolutionTmp`. That field is only filled when null, so it acts as a permanent cache, and the doc comment already warns that later changes to the list are not reflected. The name "Tmp" hides that. Inside the method, `labels[j]` means a Resolution and `resolutionTmp[j]` means its string, which is exactly backwards from what the names suggest. I'll rename the parameter to `resolutions` and the field to `resolutionLabels`. Each name then says what it holds, and indexing into one or the other reads correctly.

This should be a pure rename. The lookup loop still stops at the first entry where ResolutionsAreEqual matches currentSelection, or ends at the array length. In that no-match case, j is passed to SelectionGrid with no row chosen. The return still falls back to currentSelection when j is not below the count, and the editor still returns MachineCapabilities.CurrentResolution. I won't touch the caching or the bounds. Both the loop bound and the return guard already take their counts from the parallel collections, but since the cache is built only once from the list length at that time, they can disagree if the list later changes. The unused persistentCurrentSelection parameter is out of scope here.

`resolutionTmp` is private and the parameter is local, so nothing outside the class should need updating. I'd still check that callers pass the list positionally. Because behaviour should not change, a test would pin down three things: the label text, including omission of the refresh-rate suffix for rates of zero or below; that a click returns the matching Resolution; and that an unmatched current selection is returned unchanged outside the editor.